Notifications for weekly plans, daily plans, assignments and resources go out as soon as a save succeeds, as long as the matching system parameter (for example EnableWeeklyPlanNotifications) is on. That means people get notified about records that are still drafts or waiting for approval. That is noise, and it can also be misleading. Notifications should be sent only once the saved record is approved, meaning the request carries Approved equal to 1. The existing system parameter switches should still be honoured. The same rule should hold for every save path that notifies, including the one with no parameter switch.

Today each save handler, after a successful write, sets response.Result to true, and all but one read SystemParameters. It then checks only a boolean like EnableDailyPlanNotifications or EnableResourceNotifications before starting the notification work. One handler near the end has no parameter check at all and always spins up a new Thread to notify. Nothing looks at the record's approval state, so unapproved saves trigger notifications. The incoming args already carry an Approved field, so that is the natural signal.

I'll add an Approved == 1 check on args in front of each existing condition, joined with &&, rather than moving the notification into a separate approval action. The handlers already decide here, and the approval flag arrives with the save. For the handler without a parameter check, I'll guard its try block with the same condition. That try has no braces around it, so the if covers the whole try/catch. I need to confirm nothing after it depends on running unconditionally.

In this file I call getInt without a default, while sibling services use getInt(..., "Approved", 0). I should check how getInt behaves when the key is missing. If it throws, callers that don't send Approved could fail after the save has already succeeded. A default of 0 would be safer. Similar checks belong in the other services that notify on save. Tests should confirm that Approved = 1 with the parameter on notifies, Approved = 0 or a missing Approved does not, and that response.Result is true in every case.